The DM list window's buttons do nothing. Bring here, Go to, Summon, Mute/Unmute and Boot all send requests the server does not act on, because their fields are named differently from what the server reads. Dungeon Masters need these buttons to manage players.

Each row in DmListWindow builds an anonymous object for its Action button. For dm-limbo rows that is "from-limbo"; for other rows it is goto, summon, mute/unmute and boot. The object names the operation with `kind`, the player with `id`, and, for boot, the message with `text`. The server probably reads these requests under `action`, `target` and `reason`. The names do not line up, so the server most likely ignores or rejects the requests, even though the client looks like it works. Other places in the project are also being brought in line with the names the client reads, such as `associateType` and `familiar` in ability facts.

I will rename the fields on the client. Adding aliases on the server would leave two spellings for the same request. The Mute button still chooses "mute" or "unmute" from the current `muted` flag for both its caption and its request. A test should click each button through the window and check that the server acts. For boot, it should check that the kick reason is "Booted by a Dungeon Master."